A treasure coin prize won during free spins never reaches the bank balance, so the model's credits are wrong after free spins. Every other free-spin win goes into the bank as it happens, and this prize should do the same. It should still count toward the free-spin payout shown in the summary.

Today, when the giver is SlotMachineWin, the machine is free spinning or has won free spins, and syncType includes Model, TreasurePrize adds _quantity to _freeSpinPayout and _freeSpinPayoutIgnoreVerify. It then always clears the Model bit from syncType, so the bank model never receives these coins. Each free spin's own win goes to the bank right away. That makes this prize the exception, and the bank ends up short by the prize amount. The fix is to stop stripping the Model flag and to keep the payout bookkeeping. Then the bank takes the coins now, and the summary still pays them into the shown balance like any other free-spin win. The view path stays as it is.

Once the prize is treated as a normal payout, FreeSpinsEndFlow should no longer add _freeSpinPayoutIgnoreVerify back into diffCredits. The difference becomes view credits minus fsPayout, still within ±1. Whether the view meter actually counts these prize coins needs a look. If it does not, the tolerance check would log a mismatch. A test should give a prize during free spins with Model in syncType. It should then assert that the bank rises by _quantity, that _freeSpinPayout includes it, and that the end-flow check logs no mismatch.